Two fishing bugs need fixing. First, after restarting the game, behaviour tied to the stored "Snd_light" time can stay blocked, because that time was saved during an earlier run. Second, the check for whether a fish can be caught at a spot does not reliably measure against the ice surface at that spot. It can also act on an ice hit left over from an earlier check. Both should work correctly on every run and at every spot.

The "Snd_light" preference holds a Time.time value, and Time.time starts again from 0 each time the game runs. A value saved in an earlier session can be far ahead of the new clock, so any comparison against it probably stays false for a long time. Clearing it when the component starts fixes that. Converting to wall-clock time would also work, but it would mean changing every place that reads the value, which still needs a look.

In the catch check, the code calls GetHeight(dx, dz) and then throws the result away. The ring of rays then compares hit2.point.y against hit.point.y, and that hit comes from the earlier "noshoot" raycast, not from the ice. I'll keep GetHeight's return value as ice_y and compare against that. GetHeight also sets ice_hit, but it never resets it, so a true value from a previous spot can leak into the next one. Setting it to false at the top of GetHeight fixes this. A test should cover a spot with no ice right after a spot with ice, and should check canbeCaught against ice height at a spot where the ice height differs from the earlier "noshoot" hit point.